In the Iron Module, Back stops working properly after a detour. After I view the results and come back, Back doesn't return to the page that opened the Iron Module. The iron admin screen's Back can't find its way home at all. Both Backs should return where they came from.

When the results button is clicked, the Iron Module sets FormState.PreviousPage to itself, hides, and blocks on resultsForm.ShowDialog(). The results page's Back shows FormState.PreviousPage, so that part works. But PreviousPage is never reset afterwards. This form's own Back probably reads the same shared field, so it would just re-show the Iron Module instead of the page that opened it. I'll save the old value in a local before overwriting it and put it back once ShowDialog returns. That is simpler than making every page keep its own history, and since the dialog is modal, nothing else touches the field in between.

The IronAdmin Back calls Owner.Show(). Today the admin form is opened with a bare ShowDialog(), so Owner is null and Back fails. I'll pass this as the owner. I won't route it through FormState, because doing so would clobber the value again.

A test should open the Iron Module, visit the results page, go Back, then press the module's Back and land on the main page. It should also open the iron admin screen and press Back to reach the Iron Module.